The ball and level code no longer compiles. Since the collision hit record's `gameObj` field was loosened to a more general object type, every place that passes it straight on as a game object is rejected by the compiler. That includes the pearl ball's wall-bounce code, the balloon ball, and the level's line-hit helpers. The build needs to compile again, with wall hits behaving exactly as before.

In `TiePearlBall`, three branches handle a wall hit that did not start inside the wall. Each one passes `CollHelp.finalCollHit.gameObj` directly into `HitWallEffects` and then calls `HitWallBounce`. The hit record's `gameObj` field is no longer typed as `PigGameObj`. `HitWallEffects` still expects `PigGameObj`, so each of these calls now fails to compile. `BalloonBall` and the `LevelObj` line-hit helpers have the same problem, and `MobSpaceGoat` already reads the field with a cast.

I'll follow that existing pattern and add an explicit `(PigGameObj)` cast at each of the three call sites. I could instead change `HitWallEffects` to take the wider type, but that would push the ambiguity into every override and caller. The cast keeps the change local and matches the sibling ball classes.

One edge case is a null `gameObj`. Casting null to a reference type still yields null, so behaviour does not change there. A hit on a non-`PigGameObj` object would now throw an invalid cast instead of failing at compile time. The line queries these branches rely on probably only return level game objects, but that still needs a look.

A test should drive the ball into a wall and check that the effects and bounce still fire with the correct hit object.